Assigning a designer to a client's project goes wrong in three ways. When anything fails, the error is silently swallowed, and the batch may still hold a partial set of statements for that project. The "previous designer" stored on the project is copied from the old previous-designer column rather than from the designer being replaced, so the history never moves forward. A designer with no department makes the appointment record fail instead of being saved. Failures should be visible, should leave no partial work, and the history and appointment record should be correct.

FPRZSJS appends SQL statements for one project to a shared _sqlList that the caller runs later as a batch. It may pop up a dialog to pick a user, looks up that user's part with bllPart.GetModel, re-reads the project row, and builds an UPDATE for the project and an INSERT for the appointment record. All of this sits in a try with an empty catch. So when _modUser comes back null from the dialog, or anything else throws, nothing is reported. The rest of this project's statements are skipped, and whatever was already appended for it probably stays in the list. The caller then runs an incomplete set for this project without knowing it.

The cleanest fix is to record the list's length on entry and, in the catch, remove everything appended since then. Then show the exception message through tMessage.ShowMsg_Exclamation so the user knows this project was not handled. I prefer this to wrapping each risky read in its own null check. A failure anywhere in the method then has one clear result: nothing queued for this project, and a message on screen. Statements queued earlier for other projects stay as they are, because I only remove the range from the saved start index. Rethrowing would also work, but it would make every caller handle it and could drop the whole batch. Keeping it per-project fits how the method is already used.

The old-designer value is a plain wrong column. The code re-reads the row to learn who held the assignment before this change, but it reads fOldRZSJSUserID. That writes back whatever the old column already held. It should read fRZSJSUserID, the designer in place before the UPDATE overwrites it. If no row matches, it still falls back to an empty string.

The INSERT reads tModPart.fPartID and tModPart.fPartName directly, while GetModel may return null. The appointment model tModcYYL is already filled from the part, with a guard against null. So the INSERT should take the part columns from tModcYYL.fUserPartID and fUserPartName. A user without a part then gets empty strings written instead of throwing. The nearby comments describe the old fall-into-catch behaviour, so I update them to match the new one. That covers the INSERT's part columns, the old-designer read, and the catch that now reports and rolls back.

Tests should pin down three things. Reassigning a project whose designer is A to B queues an UPDATE carrying A as fOldRZSJSUserID. A user with no matching part still yields an INSERT with empty part fields. A forced failure, such as a null user from the dialog, leaves _sqlList exactly as long as it was on entry, keeps earlier entries untouched, and shows the error message.